The height lookups that place parts above the ceiling and on walls still read offsets from PlanHeightSettings through the get_OffSetHeights accessor method rather than the settings' indexer. Callers across the Parts commands should use indexer access consistently so the code builds and reads cleanly.

At present, when a part's installation height is the above-ceiling case, z is the AboveCeilingHeightOffSet value from PlanHeightSettings plus room.SpaceHeight. For the wall case, z is the UpFacilityHeightOffSet value alone. Both values are fetched with get_OffSetHeights and the enum key's ToString(). That explicit accessor-method form is what a C# indexer compiles down to, but it is awkward to read, and other Parts command files are moving the same calls to indexer syntax. That includes the FoorToLowest lookup, SpotPartsComboBoxValue[key], and the factor grid's ret[j, i], so this file should match them.

I'll keep the keys exactly as they are: the enum's ToString() names, not a new overload. That way the lookup strings stay the same and the arithmetic is untouched. The ceiling offset is still added to room.SpaceHeight, and the wall case still takes only the offset. A test should confirm that the above-ceiling and wall z values are the same before and after the change. I still need to grep the project for any remaining get_OffSetHeights calls.